The sound-editing page and some of the recording code are hard to read. Several names mislead or say nothing. A panel called `two` holds three sections. A variable called `micName` actually holds the device id. The 48 kHz sample rate is typed as a bare number in more than one place. If the mixer's rate ever changed, the commentary trim and the capture format could quietly drift out of step with it. I want clear names and a single source for the sample rate. Behaviour must stay exactly the same, including how recorded commentary takes are trimmed.

In `SoundPage` the layout builds a `StackPanel` named `two`. It adds the original-sound, add-a-file and commentary sections to it, then puts it into `col` above the hint. The name probably dates from when there were only two sections, and it now misleads readers. I'll rename it `sections`. The microphone lookup has the same problem. `micName` takes `_micList[_mics.SelectedIndex - 1].Id`, or null when index 0 is selected, and passes it to `CommentaryRecorder`. It is an id, not a display name, so it becomes `micId`. Both renames are local and change no behaviour.

The more important fix is the trim after a take. The code drops the delay between pressing record and playback starting by computing `((int)(delay * 48000)) * 2` samples. That count is frames times two, because `Stereo` is interleaved. It then slices `Stereo` only when `skip` is positive and smaller than the array length. The 48000 is a copy of the mixer's rate. `ProcessLoopbackSource` also hard-codes 48000 when it creates its float wave format. I'll use the mixer's rate constant in the trim, and the shared `Rate` in the loopback source, which probably reaches it through `AudioSource`. I still need to confirm the constant really is 48000. If it is not, this would change the trim amount, not just tidy it. The comment above the trim still says 48000 frames per second and gives the 0.3 s example. That should stay accurate as long as the value matches, and I'll recheck it once the constant is in use.

I'm doing the same kind of cleanup in nearby files. In `ScreenRecorder`, `_o` becomes `_options`. The `_crop` comment now says the lock applies once capture is running, since the constructor sets it before any other thread exists. In the highlighter, `_w`, `_h` and `_c` become `_window`, `_hwnd` and `_canvas`. The interface parameters are renamed to `screenPixel` to match their doc comment. The private WS_EX constants move onto `NativeWindow`, so I need to check that those members exist there with the same values.

A test should pin the trim. With a 0.3 s delay, exactly 28800 entries should be removed from the front of `Stereo`. A delay that would remove everything should leave the take untouched. The existing rule still applies after trimming: takes of 0.3 s or less are discarded. The commentary recorder should also receive the selected device's id, and null when the first entry is chosen.